When a game ends, the end-of-game text shows "Juicy!". That reads as odd or unclear to players. It should say "Well done!" so the end of a game is marked with a plain, friendly message.

In PlayScene, the board's end-game text object is built by calling Make.Style on the canvas, named "EndGameText", and given the literal string "Juicy!", with the object starting inactive. Because the message lives in this one literal, the fix is to swap that string for "Well done!" and leave the call unchanged. The object name "EndGameText", the inactive start state and the field it is stored in stay as they are. The field name m_EndGaneText looks misspelled. Renaming it would touch every place that refers to it, so I leave it alone to keep this change narrow.

Other code may set or compare this text at runtime. That still needs a look, because it could override or depend on "Juicy!". A check should confirm that the built object's text reads "Well done!" and that it still begins inactive.